If downloads are turned off in the options while the downloader is waiting to run, and then turned back on, podcast episodes never download again until the application is restarted. Downloads should resume normally as soon as they are re-enabled.

When the downloader runs, it checks that the DownloadControl node still exists in xmlSettings. If it is missing, it exits the sub early, with a comment saying that should never happen. It does happen, though: the user can switch downloads off in the options while the timer is waiting. That early exit leaves downloadProcessIsRunning set to true. Every later attempt probably sees the flag and thinks a run is still going, so nothing downloads again after DownloadControl is restored. The fix is to clear downloadProcessIsRunning before that exit and to rewrite the comment so it describes the real case. Other early exits in that routine probably need the same check, but this is the one the options dialog can reach.

The test should reproduce the whole round trip. It starts with a podcast and polls and downloads once. Then it removes DownloadControl, shortens DownloaderTimer's interval and waits until the timer disables itself. Next it puts the node back and marks big.mp3 with Force. It restarts the main Timer with a short interval and asserts that the item gains a Download node.